The assist tests, which cover the call history file and Super Check Partial through the main form, carry their own boilerplate. They rebuild the FENVIDEX Software folder paths that the harness and other test classes also build. Every read or write of a field is a cast control lookup, and handlers are invoked with explicit nulls. They also keep a hand-written routine that fills the Super Check Partial settings dialog. I want these tests reduced to what they actually check, with the folder layout defined in one place and the same helpers used as in the other test classes. The behaviour they verify must not change.

At present AssistTests declares its own private Shared path, built from MainFormHarness.Home plus "FENVIDEX Software" and "Shared". EmptyFolders then deletes Path.GetDirectoryName(Shared), which is a roundabout way of saying the FENVIDEX Software root. The harness builds that same root in its constructor, and PhoneTests builds its own shared path as well. The layout is defined in several places, so a change to it means editing several files and hoping they stay consistent. In MainFormHarness I will add public static Root, Shared and SettingsFolder fields. SettingsFolder replaces the old property.

I don't want to write MainFormHarness. in front of every helper, so I will add a using static for the harness in this file. That way Shared, Root, SettingsFolder and PumpUntil read as plain names. History and Scp remain private fields here because they are specific to these tests, but they now combine onto the harness's Shared. EmptyFolders deletes Root when it exists and then recreates Shared. That is the same folder as before, with the intent now visible. The LogData.mdb deletion uses SettingsFolder directly.

The widest noise is text access on the main form. LeaveCall and the assertions write h.Control<TextBox>("txtEntryCall").Text and read lblDialogue and txtEntryNameR the same way. The harness will get a string indexer over Form.Controls[name].Text, so h["txtEntryCall"] = call replaces those. One thing needs checking: the indexer goes through Form.Controls by name, while Control<T> uses reflection on Form1's fields. For top-level controls such as txtEntryCall, txtEntryNameR and lblDialogue both should resolve to the same object. I need to confirm those controls sit directly on the form and not inside a container, or Form.Controls[name] returns null and the indexer throws a NullReferenceException. Where I need the typed control, such as the RichTextBox rtbSuperCP or the Label lblPossibleDuplicates whose Visible I check, I will keep Control<T>.

Invoke will accept a call with no arguments and pass nulls to a handler's parameters. That lets superCheckPartialToolStripMenuItem_Click be invoked without the explicit null, null. txtEntryCall_Leave still gets h.Form and EventArgs.Empty because it is called with real arguments.

The SetScp helper is a dialog answerer specific to frmSuperCPSettings: it sets chkEnabled, sets chkSeparateForm, clicks OK and returns true. Other test classes probably need the same "fill these checkboxes on this dialog type, then confirm" shape. So I will move that into the harness as a generic Fill<T> that takes name/value pairs, rather than keep a one-off here. I also want an Open<T> helper in place of Application.OpenForms.OfType<frmSCP>().Single(). Both belong with the other harness helpers, which still need a look to make sure they click OK the way SetScp did, and that Open<T> fails clearly when no form, or more than one, is open. PhoneTests and WebTests move to the same using static and to Invoke without arguments at the same time, so the harness changes serve all of them.

The tests themselves should keep pinning exactly what they did. A history line fills the name and the dialogue "Name: Hans", and an unknown call leaves the name empty. The history file survives a lost log database. Super Check Partial filtered inline gives DL1ABC and DL1ABD for "DL1A" and DL1ABC and K1ABC for "ABC", with no frmSCP open. The separate-form variant narrows to DL1XYZ and hides rtbSuperCP, and it reopens frmSCP in a new session within the 5000 ms PumpUntil. The summary and section comments can go, since the test names carry that meaning.